The asset link controller no longer builds against the current domain and common libraries. The enum member it switches on for "second object" links, the company case, has been renamed to Department. Several namespaces it imports are gone or unused. The bare name Settings is now ambiguous, and the call that reopens the create form after a save with "resumeaftersave" no longer matches an available overload. The controller should compile again and behave as before. Department-type second objects should still render their plain name, asset-card link or panel link, and resume-after-save should keep passing the old link id.

The controller fills table rows for asset links, and in three places it switches on SecondObjectType to format the SecondObject column. The first is a plain value, used for export. The second is an anchor with href "#" that calls companyDetails. The third is a panel-opening anchor that calls companyDetailsHash. All three use SecondObjectType.Company. The domain vocabulary has been reworked, as other controllers in the same pass also show. UserTypes.Company becomes RoleType.Client, FieldType members are renamed, and NotificationEvent and UpdatedColumns get new names. The second-object enum now calls that member Department, so every case label has to follow it.

The fix is a rename, not a behaviour change. Each case body stays exactly as it is, including the companyDetails and companyDetailsHash JavaScript calls, because the client side still expects those function names. I won't rename the JS handlers to match the enum. That would spread the change into views and scripts for no gain. Each switch keeps its existing set of cases, so any other enum member behaves as before.

Three housekeeping points come with this. The FilesIconStore, Log, Validation and Web.Infrastructure.Routes usings are dropped because nothing here needs them now. Settings is pinned to AlraNix.Common.Settings with a using alias. The other controllers in this pass add the same alias, which suggests the bare name Settings is ambiguous once the updated references are in place. Aliasing it is less intrusive than qualifying every use.

The resume-after-save call passes the query string as a plain string. That no longer resolves to the overload I want, and it probably binds as a controller name instead. Wrapping it in an array makes it go through the route-values parameter. It is worth checking how the base controller's RedirectToAction handles that value so the oldlinkid actually reaches Create. The return value is also not used at this call site, which deserves a separate look.

A test should cover rows whose second object is a Department. It should assert that the export value is the plain name, that the linked form contains companyDetails with the encoded id, and that the panel form contains openAssetLinkPanel with the entity id and companyDetailsHash.